The Excel export code does not build. The export routine reads an "open in Excel" setting that is never declared, and the RTF writer calls a summary helper by a name that does not exist. Exports should compile and work again, showing the save dialog by default.

The export routine's summary says the file goes to the path picked in a save dialog, or, when openInExcel is set, to a fixed folder under the user's documents that Excel then opens. Nothing in this class declares that flag, so I am adding a static bool that starts false. That keeps the dialog as the normal path, which is the safer default. The failure handling presumably clears it if Excel cannot open the file, and its comment should say so. In the RTF branch, the footer calls saveParameters right after the totals' closing paragraph. The helper that writes the grid's custom summary is AddCustomSummary, so I am correcting the call rather than adding an alias. The call stays inside the same writer, after "\\par\\pard" and before the footer row.

Callers in other files still call ExportFormattedDataGrid and need to call ExportToExl instead. A multi-grid helper that stops at the first result other than "Processed with No Errors" is still missing. MessageBoxImage needs a fully qualified name where it is ambiguous, and the split SearchBox partial needs merging. The string tables each need the members their callers use.

Tests should pin down three things: an export with the flag untouched takes the dialog path, the summary text appears between the totals and the footer, and a cancelled dialog returns "" and stops the multi-grid run.